Opening the calendar file cal.txt from the main form breaks on Linux. The code passes the bare file path to Process.Start and expects the OS to pick an editor, and it also still declares a Windows winmm.dll entry point. The button should open cal.txt in the user's default application on Linux.

Right now the handler builds the path by concatenating AppPath and "\cal.txt" and hands that straight to Process.Start. That only works where the shell resolves file associations and uses backslash separators. On Linux the backslash is a plain character in the file name, and a document path is not something that can be executed, so the file never opens. I want to launch xdg-open with the file as its argument. I'll build the path with IO.Path.Combine so the separator is right, and wrap it in quotes so an AppPath with spaces stays a single argument. Process.Start still returns without waiting, so CalRefresh keeps running while the file may be open, as the existing comment already says.

This file also has an unused mciSendString declaration tied to winmm.dll. It goes, along with the matching declaration in the other partial. I still need to check whether anything else calls it. For testing, I want to pin down that clicking the button starts xdg-open with the quoted, correctly joined cal.txt path, including when AppPath contains spaces.